The polygon and distance helpers give wrong answers in some ordinary cases. A point outside a polygon, but inside the bounding box of one of its diagonal edges, is reported as inside. The distance between two identical coordinates may come out as NaN instead of zero. Vertices at latitude or longitude 0 are silently dropped. These should all be correct so that ring-rotation fixing and distance results can be trusted.

The on-edge shortcut in the point-in-polygon loop returns true for any point inside an edge's bounding box. For a diagonal edge that box covers a lot of area outside the shape, so a ring like c, inside the box of the triangle's 20,20–10,10 edge, gets treated as contained and fixRotation probably misorders it. I'm keeping the box check and adding a cross-product collinearity test, so only points actually on the line count. The i == 0 case also uses polyPoints[0] and [1], which repeats the first edge and skips the closing edge from N−1 to 0, so I'm changing it to use that closing edge. AddPoint drops exact zeros, which hurts rings on the equator or prime meridian. I'll use NaN as the "missing" marker, and the caller's null fallback becomes NaN too.

In distance, rounding can push the Acos argument just above 1, which gives NaN for equal points. Clamping it with Math.Min(1.0, …) makes the result 0. The tests should pin down the c/tri ordering and that distance at 43.9, −79.45 to itself is zero.